In the snooker game, the room poll fires every two seconds whether or not the last reply has come back. When the room answers slowly, polls overlap, and a message such as a chat line or invitation can be read and handled twice. Polls should not overlap, so each message is handled once.

In Ball_Spin_Snooker the polling loop calls StartCoroutine(Beam()) and then waits two seconds, and it never waits for Beam itself. If the room is slow, a second Beam starts while the first is still pending. The comment on the loop says a slow request can overlap the next one, so the second Beam probably sends the same stale id and gets the same lines back. The fix is to yield on the Beam coroutine before the two-second wait, so each poll sends the id its predecessor read. Adding a timer or an in-flight flag would also work, but awaiting the coroutine is simpler and keeps the loop's login and dedicated-server checks as they are.

The 8-ball, straight, 3-balls and other game loops have the same pattern and need the same change. I will also update the comments that describe overlapping polls. A test should use a room stalled by a slow client, let several seconds of frames pass, and check that a chat line from Bob appears in chatLog only once in a game scene. Keeping the existing invitation case is still worthwhile.